The UI tests can leave a run broken. When a device operation is still running at teardown, or a dialog from a failed test is still open, closing the rig does not reliably wait for the worker to finish. The tests also never report that it didn't. The tests also write to fixed temp file names, so parallel runs or leftovers from a crashed run can collide. I want every test to tear down cleanly and to fail visibly if the device never goes idle. I also want each test to use its own temp file.

Right now the DutTests rig's Dispose clears ThreadValuesStatus and calls Host.WaitFor with a 30 second budget for the "idle" condition. It then calls Host.Dispose, which tries to close every open form in reverse order. The ordering is the trouble. A device worker that has shown a dialog cannot reach idle while that dialog stays open, because the worker ends on the host's thread. So waiting first and closing forms afterwards can stall for the whole timeout. On the device side, DeviceTests just calls Host.Dispose without waiting for idle at all.

I'll give UiHost a Close that takes an idle predicate. It repeatedly closes every form except the host's own form, then checks idle, and keeps going until idle holds or 30 seconds pass. Only after that does it close the host form and join the UI thread. It returns whether idle held. Dispose becomes Close(Nothing). In DutTests I capture that result and still dispose Sim, and only then assert it with "waited for idle". That way a failure doesn't leak the simulator into the next test. DeviceTests passes Not Device.IsProgress and ignores the result. I considered keeping WaitFor and calling it inside the close loop instead, but that keeps two overlapping timeouts. Folding both into one loop is simpler.

Form closing now uses BeginInvoke with a bounded wait, so a hung form can't block teardown. Invoke gets the same treatment with a one-minute timeout that throws TimeoutException, so the test fails instead of the whole run freezing. For the temp files, I name each one with a fresh GUID instead of a fixed name plus a pre-delete. That removes collisions between parallel or leftover runs. The files still aren't deleted afterwards, which is probably acceptable in the temp folder. A test should pin down that a rig whose dialog is left open still tears down and reports idle.